The JSON-RPC value-object codecs for the servermon events carry redundant integer casts on the id field. On encode, the int is cast to int again. On decode, the value is cast to int and then to System.Int32. This is noise in every generated codec. The cast should be dropped so the code reads plainly, while the wire format stays the same.

In the ServerPowerControlInitiatedEvent codec, EncodeValObj assigns json["id"] = (int) obj.id. DecodeValObj reads obj.id = (System.Int32) (int) json["id"]. Since System.Int32 and int are the same type, the outer decode cast does nothing. Assuming obj.id is already declared as int, the encode cast does nothing either. The explicit (int) on json["id"] is still needed, because it is what converts the JsonValue to an integer. I keep that and drop only the redundant layers. Enum fields such as result or reachable are a different case. There the (int) step does real work between the JSON number and the enum, so I leave those alone. Host and on stay as they are.

This is a generator pattern, so the same cleanup applies to the sibling server event codecs and to the array lambdas in the Modbus interpretation rule codecs. The generator template itself probably needs the same edit. A round-trip test should confirm that an id, for example 7, still encodes as a JSON number and decodes back unchanged.